The task object works out the file's local path in its constructor and keeps it in a public field. That value is computed even when nobody needs it, and it can go stale if the file or folder changes later. The path should come from the file and folder only when it is actually needed, not be stored on the object.

Right now the constructor sets _stFilePath by calling _iedmFile.GetLocalPath(_iedmParentFolder.ID). It does this only when both _iedmFile and _iedmParentFolder are non-null, and the field stays "" otherwise. So every construction that has both a file and a folder asks the vault for a path, even for tasks that never use it. The field is also public, so anything can overwrite it and leave it out of sync with the file and folder. A cached string is the wrong design here. A read-only accessor would still keep a member around, and it seems simpler to get rid of both the field and the constructor call and have callers get the path from _iedmFile and _iedmParentFolder themselves.

Because the field is public, I need to search the project for every use of _stFilePath. Each one has to fetch the path where it is used and keep the same null guard, returning "" when there is no file or folder. Missing that guard would turn the old empty-string case into a null dereference. A test should build a task without a file and check that the code that used the path still sees an empty path rather than an exception. A second test should use a real file and folder and check that the path matches GetLocalPath.